A translatable control, for example a radio button, placed on a form that inherits its translations from a base form, never picks up the inherited resources, so it stays untranslated. Such controls should also be translated from the resources their containing form inherits.

Right now the translation code looks up two resource managers. One is GetRessManager(this), which (from its comment) probably walks up the parents. The other is GetHeritedRessManager(this), which checks only the control it is given. It returns a manager only when that control implements ITranslatableHeritedContainer. A leaf control such as a radio button is never that kind of container, so it always gets null here, and strings that live only in an inherited form's resources are never applied to it.

The smallest fix is to pass FindForm() to GetHeritedRessManager instead of this. The helper stays as it is, and I update its comment to say the caller passes the form. I could make the helper walk the parent chain, but the form is what implements the interface, so asking the form directly is simpler.

FindForm() can return null when the control is not yet on a form. The helper then takes the else path, and the existing null checks still work. A test should put a radio button on a form derived from an inherited container and check that it gets the inherited string. It should also check that a control with no form does not throw.